In the system state dialog, switching the view to 7 columns (View > 7 columns) after the page has been shown does not produce enough track tiles. The pool was built for the first layout's column count, so tiles go missing. Every column should get its full set of tiles.

CreateControls builds tiles in a loop from 0 to iCtrlMax. Each tile is a CtrlSystemTrack with a 1-based ushort index and goes into lstCtrlTrack. The layout code then places tiles across iCtrlCols columns and iCtrlRows rows. The pool is sized once for the columns of the first show. When the user picks more columns, iCtrlCols × iCtrlRows exceeds lstCtrlTrack.Count, and the grid has too few tiles. I could tear the pool down and rebuild it on every layout change. That throws away tiles that are already wired up. Instead I'll grow the pool: the loop starts at lstCtrlTrack.Count, so calling CreateControls again only adds the missing tiles and keeps their 1-based indices continuous. Before laying out, if the count is short, I raise iCtrlMax to cols × rows, call CreateControls, and then BuildModulList. I still need to check that BuildModulList copes with being called a second time.

The pool never shrinks, so going back to fewer columns leaves spare tiles. The layout path still needs a look to confirm it handles a pool larger than cols × rows. The existing test shows, leaves and reshows the track info page. I'll extend it to click tBarDialog7Col and assert that pnlDialog holds exactly 7 × iCtrlRows controls.